The COM interop declarations in the WelraTo namespace expose `let_value` with a parameter named `p0`. Callers and IntelliSense get no hint of what that argument means. The parameter should have a meaningful name on both the interface and the implementing class. This makes the API readable and keeps the two declarations consistent, while COM behaviour stays the same.

Right now `let_value` is declared with the DispId 0 and SpecialName attributes and takes one object marshalled as `UnmanagedType.Struct` with `In`. It appears twice: on the interface and as a `virtual extern` runtime-implemented method on the class. Both declarations name the argument `p0`, which tells a caller nothing. The doc comment says the method sets the default value, so `value` is the natural name. It also matches what a `let` accessor receives.

I'll rename the parameter only and leave the attributes, DispId, marshalling and ordering untouched. COM dispatch goes by DispId and position, not by parameter name, so interop behaviour should not change. The rename has to land on both the interface and the class, or the two signatures will read differently. A C# caller using a named argument `p0:` would break. That is unlikely, but I'll search the project for such call sites. No behavioural test seems needed beyond confirming that the project still builds and that a call to `let_value` with a value still reaches DispId 0.